Batch processing loses or damages files when something goes wrong. With overwrite off, converting into a folder that already holds a file of the output name silently replaces that file. In combine mode with "keep originals" off, a failed conversion can still delete the source images. After a conversion or simple rename fails, the batch window stays marked as busy and the file list can stay frozen. The wanted outcome: existing outputs are never overwritten unless asked, originals survive a failed combine, and any failure leaves the window ready for the next job.

In the conversion loop, the "(2)" suffix is applied only when the output path equals the input path (`ori == newFile`). An older output with the same name, such as a `pic.tif` from an earlier run, is not caught, so with `chkOverwrite` off it still gets replaced. The check should also fire when `File.Exists(newFile)`. The log line about an identical name then reads a little off, but the behaviour is what counts. With overwrite on, saving over the file stays the intended result.

In the combined path, each original is deleted inside the per-page loop right after its page is appended. If a later page throws, earlier sources are already gone and no combined file exists. I will move the deletion after the final output is written and the temp page file is removed, walking `lvwSelect` once. One edge case needs care: if the user picks an output path that equals one of the inputs, that input is now the output and must not be deleted. I will compare full paths to skip it. While I'm in there, the two `FileStream`s should sit in `using` blocks so a failed save doesn't leave the temp file locked.

On the error paths, the `catch` blocks for `UnauthorizedAccessException` and general exceptions report the error but never clear `working` or `myIaForm.working`, so the UI probably thinks a job is still running. Simple rename has the same gap. A taken name ends the loop early, and only `this.Focus()` runs afterwards. The flags need resetting there, and `lvwFiles.ResumeLayout(true)` needs to run on the UI thread so the list redraws.

For tests, I want four checks. First, a second TIFF run with keep on and black-and-white off writes `pic(2).tif` and leaves the earlier 1bpp `pic.tif` as it was. Second, a combined TIFF run with keep off that hits "Error Converting" still leaves `a.png` on disk. Third, after the existing error test, both `working` flags return to false. Fourth, a simple rename to a name that already exists (`1x.png`) reports "Error in Renaming" and then clears both flags.